The client's robot data store has no entries for the engineer client IDs 42 (red) and 52 (blue). The robot iterator also returns robots in storage order, not in the order of the protocols' 22-slot robot arrays. Index-based server sync data can therefore land on the wrong robot. Both gaps need fixing.

Right now the constructor fills `robotsData` in a loop, one entry at `i` and one at `i + 100`, each typed from `m_robotTypes`. Nothing ever creates slots 42 or 52, so lookups for the engineer clients find nothing. `GetRobotDataIterator` walks the whole array and yields every non-null entry. That ties the order and count to however the array happens to be filled. Consumers that pair the iterator with protocol arrays, such as `robotsSyncData`, which the tests index through `UserIDConvertor.GetRobotIndexByID`, depend on that order, so any extra entry shifts or mismatches them.

I'll create entries for 42 and 52 with `robotType` 3, like the other engineers. I'll also make the iterator walk indices 0 to 21 and map each through `UserIDConvertor.GetRobotIDByIndex`. This keeps the order defined by the same conversion the protocol uses, rather than by array layout, and keeps 42 and 52 out of the sequence unless the mapping includes them. The edge case: if the mapping returns an ID that has no entry, the iterator now yields null where before it skipped it. I still need to check that the conversion and the constructor agree. A test should check that the iterator yields 22 non-null robots in protocol index order, and that sync data at an index reaches the matching robot ID.